In the enemy car's walk method, the target rotation is held in a one-letter variable, `l`. The name says nothing and is easy to misread as the digit 1 next to the rotation math. It should get a descriptive name so the steering code reads clearly, with behaviour left exactly as it is.

In walk, the code builds a rotation with Quaternion.LookRotation toward wayPoint[currentWayPoint] and stores it in `l`. It then slerps transform.rotation toward that value at Time.deltaTime * rotationSpeed. Beside the distance and speed arithmetic, a lone lowercase L reads badly and hides that it is the facing the car turns toward. I'm renaming it to `lookat`, which matches the LookRotation call that produces it. I'm doing this instead of inlining the call into Slerp, because inlining would make that line long and harder to scan.

This is a rename only. The Slerp arguments, the arrival check against Time.deltaTime*speed_car and the comment above it all stay the same. The waypoint steering script gets the same cleanup, with `target` becoming `heading` and `v` becoming `totalSpeed`, so the two read alike. No test can tell the difference beyond the code compiling and cars still following their waypoints as before.